The piping tree walk (EachNode) and the main-branch test (IsMainBranch) only need the nodes, since the tree now lives in the nodes themselves. They should be usable without an instance of the piping logic class, and every check built on them should behave exactly as before.

Today every rule in this class reaches the tree walk and the main-branch test through the instance, as this.EachNode and this.IsMainBranch. That includes the branch-level check that colours the downward path with colorWarning once a main-branch YP's branchLevel exceeds mainBranchMaxLevel, and the main-branch count walk that stops at the first main-branch YP. Neither method uses instance state: each node keeps its children, out-links and in-links. So I am probably making both static. C# does not allow a static member to be reached through this, so every this-qualified call has to become a bare call. That covers this file and the sibling files that use EachNode, including the nested walk over MyNodeMultiCH and the NeedSizeUP reset. GetMainBranchCount still reads instance state, so it keeps its this.

This is only a change in how the methods are called, so behaviour must not move. The order of the walk, the callback's true/false contract for stopping, and the warning colouring should all stay as they are. A test should pin down that the main-branch walk still stops at the first main branch. It should also pin down that paths past the limit still get colorWarning. I still need to search the other partial files for any this.EachNode or this.IsMainBranch left behind.